When shapes are removed from the chart's shape layer, the layer's bounds still cover the removed shapes, so fitting or zooming to the layer leaves empty space or points at nothing. Separate shapes are also drawn joined by stray lines. Bounds should cover only the remaining shapes, and separate shapes should render as disconnected outlines.

The removal path clears _shapes, _byId and each group's Shapes list, then walks the kept list to rebuild them. The bounds fields _minX, _maxX, _minY, _maxY and _hasBounds are never touched there, so they keep the extent of everything ever added. I'll reset _hasBounds before the loop and fold each kept shape's MinX/MaxX/MinY/MaxY into the bounds in the same pass, taking the first kept shape as the seed. This avoids a second loop or a separate recompute helper. If nothing is kept, _hasBounds stays false, and whatever reads the bounds probably needs a check that it respects that.

For rendering, the line series built in the factory uses DrawNaNAs = ClosedLines, which bridges the NaN separators between shapes and draws connecting lines between them. Switching it to Gaps breaks the line at each NaN, which is what the separators are for. Tests should cover bounds after removing the outermost shape, removing all shapes, and two separated shapes rendering with no joining segment.